Callers in the fight, UI, chat and resource code refer to enum member names that the shared enum definitions do not have, so the project does not compile. Examples are LoadCachType.Cacheforever, skill types by short name, camp names such as Player, and the team and faction chat channels. The enums should accept every name the callers use. Where a name means the same thing as an existing member, it should resolve to that member's value. Existing members must keep their numeric values, because these values are stored, compared and exchanged with the server.

Right now these enums only have their original members. UIMode has no None. EnumSkillType has only the suffixed attack_0, active_1 and passive_2. ECareerTypeID ends at COUNT and ALL. EnumFightCamp has Self, Enemy and Max. EnumChannelType states that 3 and 4 are unused. LoadCachType has only the four CT_ flags. Callers use other names: Cacheforever in CardEquipmentPanel, probably Player and Camp_num for camps, and FX unit and controller kinds. Most of these are other names for values that already exist, not new concepts.

So for each synonym I add an alias member that is assigned from the existing one: attack = attack_0, Career_num = COUNT, ecrIndexOfAssistCard = AIDFront, Out = FilterOut, Player and PLAYER = Self, Faction = Union. I do not add a separate value, because two distinct values for one meaning would make equality checks and server-mapped numbers disagree. Only a few entries are really new: UIMode.None, the FX kinds in EnumUnitControllerType and EnumUnitType, and the MakeTeam = 3 and Team = 4 channels. Those two channels fill the gap the old comment described, so that comment goes. The LoadCachType aliases all collapse onto CT_Asset or CT_AssetChangeScene, and BundleAndAsset is the OR of CT_Asset and CT_Bundle. Which of the two lifetimes each caller's name should really get still needs a check against how ResourcesManager treats each flag.

Order matters in C#. A member with no initializer takes the previous value plus one, so every new implicit member and every alias but Faction goes at the end of its enum. That leaves Max, ALL and the existing unit kinds with their current values. Faction sits just before Person, but Person is explicitly 6, so nothing shifts. UIMode.None is appended, which means default(UIMode) is still the first member and not None. Aliases do have side effects. Enum.GetValues returns duplicate values, ToString may print either name, and a switch cannot have case labels for both an alias and its original. Any loop over these enums' values, and any switch on them, needs a look.

Other files are also being adapted to these names, such as FormationUI and the resource calls. A test should check that each alias equals its target, and that the pre-existing members (Max, COUNT, ALL, Bullet, FilterOut, the CT_ flags and the channel numbers) keep their current values.